The import actions look up their agent XML mapping files by names written with an uppercase ".XML" extension. The files are probably named in lowercase, so lookups can fail wherever file names are case-sensitive. Every import and matching action should reference the same lowercase names. Unused namespace imports in these files should also be removed.

Several classes keep the mapping file name in a field. The person-matching action in this file has `path = "A01_Agent.XML"`. `PersonMatchingAction` has `A01_Agent.XML` and `D01_Agent.XML`, and `CheckPerson` has `A01_Agent.XML` and `A01_function.XML`. Because the spelling differs between the code and probably the files on disk, any case-sensitive lookup will miss the file. I am changing each literal to the lowercase ".xml" form and leaving the rest of each name alone. A shared constant is an option, but the fields are private and each has a different owner, so for now I am only fixing the spelling. I still need to search for other ".XML" literals.

While I am in these files, I am dropping the using directives they don't need. In this file those are SolraDex.ezWeb.Command, SolraDex.ezWeb.Xml and SolraDex.ezWeb.Data. In some of the other files, dropping usings changes which name resolves. That is why one gets a fully qualified `SolraDex.ezWeb.Constant.AppPath` and others get alias lines for `DataSource` and `BAP_QUERY_TEMPLATE`. So every affected file has to be built again. A test should check that importing and matching still find the agent XML files.